The field declarations of `meas_chlor06Container` are spread over more than one part of the partial class. Several parts list the same names, such as `meas_chlor06_chlor_temperature_damped_pv` and `meas_chlor06_chlor_zero_point`, and the ai13 and ai15 containers have the same problem. Each data-object field should be declared once, in one place. That lets the project build cleanly and keeps the field list easy to match against each field's `_Attrs` method and the revision counter's refresh list.

This part of `meas_chlor06Container` declares fifteen uninitialized fields. Another part of what is probably the same class, in the same namespace with the same name, declares the same fifteen plus `meas_chlor06_chlor_slope` and `meas_chlor06_chlor_current_damped_unit`. C# does not allow a partial class to declare one field in two parts, so this probably fails to build with duplicate-member errors. Even if it built, the names would still live in two lists, and those lists can drift apart. They already have: this part lacks two members the other has. The ai13 and ai15 containers show the same pattern of bare, uninitialized declarations.

I could keep one of the two lists and delete the other. Both are bare declarations with no initializers, though, so neither is clearly the better home. I would rather the fields live in a single part, and the other files in this change probably provide it. I still need to check that the remaining part declares every name, including slope and current_damped_unit, with the same types. Each field name must also still match its `_Attrs` method and the string member names used by record attribute builders and the revision counter's refresh list. A rename would silently break those links. Once the declarations are gone from this part, the old comment here about null-before-assignment no longer applies. A test should confirm the project compiles. It should also use reflection to check that every container field is declared exactly once, has a matching `_Attrs` method, and appears in the refresh list.